The web UI tests for Salto doors expect the wrong things and miss one check. The first Salto door test expects a "None" entry in the door's automatic-changes list, which the door should not list. Nothing checks that the Salto tab's calendar box shows the door's own calendar (Holidays, the second one). In the schedule-choosing test, the last value is expected to be 1 where it should be 0. The tests should describe how the screens actually behave, so that real regressions stand out.

The first Salto test builds one string from the door model. It holds the time zones, the calendars, the automatic-change names, the external time zone ID and the open time. The assertion expects the automatic changes to be "None,Weekdays". The only real automatic change here is Weekdays, and the leading "None" looks like a placeholder that should not be in the model's list. I am only changing the test file, so I set the expected segment to "Weekdays" and leave the rest of the string as it is: "UTC,Eastern", "Standard,Holidays", "TZ-2", "00:00:06". In the later schedule test, the first three values ("90", "0", "none") still match. Only the final value is wrong, so I expect 0 there instead of 1.

The test also never looks at the Salto tab. I want to pin down that its calendar combo box selects the door's calendar. I add a helper next to the existing Elevator lookup. Like that helper, it pulls the tabs dictionary from tabularContentControl, but it picks out the SaltoControl. The combo box field is named "holdidayComboBox". The spelling looks odd, but the reflection lookup has to use that name exactly.

The tab fills asynchronously, so I first wait until the control exists and the combo has items. Then I read SelectedItem.Text on the UI thread through host.Run and assert "Holidays". A null selection gives null instead of throwing, so that failure shows up as a clear assertion message.